The VellaTix SDK has its own HTTP client and response handler, and they duplicate what the Dordenor 018 layer (HttpClientService, ResponseHandler) already does. We want the VellaTix services to run on 018's HTTP layer instead. VellaTix requests and responses then have to pass to and from Dordenor's request and response wrappers with nothing lost, status codes included, so that callers on both sides keep their current types.

VellaTix's ApiResponseWrapper<TResult> is a separate type from Dordenor's ApiResponseWrapper<TResult>, and there is no conversion between them. The members have the same names, but each side has its own status-code enum, and the numbers match. Once 018's HttpClientService and ResponseHandler are registered under the VellaTix interfaces, two casts are needed. ResponseHandler's explicit VellaTix implementations must turn the VellaTix wrapper into the Dordenor one. The HttpClientService hands back Dordenor wrappers that VellaTix callers expect in their own type. ApiRequestData<TArgs> needs the same treatment toward Dordenor's type.

Writing explicit operators member by member in both directions, for both wrappers, would be fragile whenever a property gets added. I'll use a small internal helper instead. It walks the target type's properties and looks up each same-named source property. An enum it sets by number through Enum.ToObject. Any other value it assigns only when the target property type can hold it, and missing or unassignable values are skipped. A null source gives null. Null values keep the target's defaults. Read-only properties are not written. Properties whose types differ across the SDKs, such as the result if TResult isn't shared, would be skipped silently, so that still needs a look. A test should round-trip a response with a non-default status code, a result and WasRequestAuthenticated. It should also check that a null wrapper casts to null.